In the goods editing grid, a few things go wrong. Clicking the show/hide column on a cell with no value can throw. A row whose name is cleared to empty text is still treated as a new item. Pressing Enter after the quantity does not move to the blank row's name cell. Editing goods should work without errors or stray rows.

Right now the toggle on column 4 calls Value.ToString() and compares the result to "√". When a cell has never been set, its Value is null, and that call throws. The new-row check tests whether the GoodsName value is null. A name that was typed and then erased probably holds an empty string instead, so it passes the check and the row gets marked as new. Using Convert.ToString on both turns null into "" and fixes both spots. For the name check I compare against "", so null and empty are handled the same way.

The Enter handler only jumps to the trailing blank row's GoodsName cell when it leaves the GoodsToShow column. GoodsToShow is a click toggle, not a typed field, so the last field a user actually types into is GoodsQty. I'll make the jump key off GoodsQty.

A test should set a name cell to "" and still get only the expected saved rows. It should also toggle cells in column 4 back and forth.